A few comments in the grid-processing loops run past the line width the rest of the code keeps to. Each is the two-line note on why `grid_before` and `grid_after` are separate copies of a row list from `rtGrid`. A similar comment on the grid-key position sits in a related file. These lines should be rewrapped to fit the width, with the wording left exactly as it is, so the code reads consistently and passes style review.

The file has three loops over `rtGrid`, and they look almost the same. Each one makes `grid_before` and `grid_after` as new lists from `rtGrid[i]`. A two-line comment above these explains that the shuffle reorders `grid_after` while `grid_before` keeps the input order for matching, and that both lists share the row arrays. In all three places the first comment line is too long. Its second line is short, so the text is simply wrapped badly. The related file's comment about `gridKeyPosition` has the same problem: its example path {0;3;1}, length 3, gives position 1, grouped under 3.

I only move the trailing words of each overlong first line onto the second line. The sentences stay exactly the same. I could reword the three comments or pull the shared loop body into a helper, since the duplication invites that. But that would mix a cosmetic cleanup with a refactor, and the rest of the work should stay separate. Nothing executable is touched, so behaviour, types and the shared-array semantics the comments describe all stay as they are. No unit test applies. The only useful check is that the build still succeeds and that any line-length lint the project runs no longer flags these comments. Other files probably have more overlong comments, but finding them still needs a separate look.